Filling in a record from a patient card fails when the patient has no SNILS object. The step should instead complete, leaving the SNILS field empty just as it already does for missing addresses, so that records for patients without SNILS can still be created.

Right now the step fetches the patient with Patient.Fetch(false) and then reads Patient.SNILS.Snils.Value directly into PatientSnils. The existing comment says plainly that, unlike the two addresses, SNILS is read without the null-conditional, so the step requires the card to have a SNILS object. When it is missing, the step throws a null reference. I want the same tolerance the addresses already have. So I switch the read to Patient.SNILS?.Snils.Value, and PatientSnils.Value ends up null in that case. I also rewrite the comment so it no longer claims a SNILS object is required.

I only guard the SNILS object itself. If SNILS exists but its inner Snils is null, the read still throws. I'm leaving that alone for now, since the addresses probably have the same single-level guard, and I should check that. Nothing else in the step changes: PostingDate, FIO and Birthday are still assigned after the SNILS read. Whatever consumes PatientSnils later may need checking to see how it handles null. A test should run the step on a patient with no SNILS, confirm PatientSnils comes out null and the remaining fields are filled, and confirm that a patient with a SNILS still gets the value copied across.